In the document-upload flow, the value that the ID-verification API returns and that is checked against the customer's submitted IDNo lives in a variable whose name suggests a civil-ID expiry date. The image-saving calls are also wrapped in extra temporary copies, trims and conversions that add nothing. This makes the verification logic easy to misread and hard to maintain. I want the code to say plainly what it compares and saves, with no change in behaviour, and to read consistently with the related re-KYC and profile services.

Today, after calling GetAPI, the method receives an out value into strCivilidexpirydate. It then checks whether that value, upper-cased and trimmed, contains DocUploadData.IDNo. So the value is really the ID number the response reports, not an expiry date. Anyone reading the condition would think we match an ID number against a date. I'll rename the local to RespIDno, the name I'm also using in the re-KYC paths, and pass it as the same out argument to GetAPI. The comparison logic stays exactly the same: non-empty IDNo, case-insensitive Contains on the trimmed strings.

The three image blocks each copy an already-checked base64 string into base64img1, base64img2 or base64img3 with another Trim(). Each then wraps customerPreRegID in Convert.ToString before calling SaveImageFront, SaveImageBack or SaveSelfee. SelfeeImageBase64 is visibly built with Trim() already. FrontImageBase64 and BackImageBase64 are probably trimmed the same way, but I need to confirm that. If either isn't, dropping the second Trim() would change what gets saved. I also need to check that customerPreRegID's type fits the Save methods' parameter without the conversion. If it is already a string, passing it directly is fine. If it isn't, the call won't compile or needs an overload. I'd rather keep the helpers as they are than add new wrappers, since this is meant as a pure readability cleanup.

Behaviour must not change, so a test should pin down a few cases. A response ID containing the submitted IDNo in either case takes the success path and saves all three non-empty images under the pre-registration ID. A mismatch or an empty IDNo falls into the else branch. Empty base64 inputs skip their save.